When the Indiana subsystem is entered and its prefab is not already loaded, the panel never shows up. The load callback stores the prefab, but nothing builds the UI afterward. The panel should appear as soon as its prefab finishes loading, and it should be built only once.

EnterSys creates a new m_ObjDic, issues the load requests for each path, and then calls EnterCallBack. EnterCallBack returns early unless m_IndianaPrefabPath is already in the dictionary. The load callback only adds the bundle under paths[index]. This works only when the load completes synchronously, before EnterCallBack runs. With an asynchronous load, the prefab arrives after the single check has already passed, so the panel is never built.

My fix is to call EnterCallBack again at the end of the load callback, so every stored asset gets another chance to build the panel. Because EnterCallBack can now run several times, once after the requests and once per finished load, it needs to bail out when m_IndianaUI is already non-null. That matters when the loads are synchronous or there are multiple paths. I could instead count loads and build only when all of them are done, but the panel depends only on the prefab path, so a presence check plus a guard is simpler.

One edge case still needs a look: m_IndianaUI has to be reset on exit, or re-entering would skip the build. A test should cover a delayed load and confirm the panel is built exactly once.